For AluGrid grid fields, the module counts do not match what is drawn. UserDachZeichnung stores the columns and rows of a field for the bill of materials, but the field's count of modules side by side and of rows does not follow. The ballast calculation and saved projects then read wrong or zero counts. The counts should always agree with the stored columns and rows.

Right now ReihenProSpalte and SpaltenProReihe on Modulfield are plain auto-properties. UserDachZeichnung fills them with the field's module columns (counted from the left) and rows (counted from the top). Nothing connects them to PVModuleNebeneinander and PVModuleUebereinander. Those counts are what the AluGrid ballast calculation (AuflastBerechnungKonverter.getModulfeld) and the saved "Alucraster" project probably read. So a grid field can hold its full layout while its counts stay stale. I could set the counts at every place that assigns the lists. But that depends on every caller remembering to do it. It is simpler to derive them in one place: the setters.

I'll turn both into properties with backing fields. Setting ReihenProSpalte updates PVModuleNebeneinander from its Count, and setting SpaltenProReihe updates PVModuleUebereinander. Nothing maps to 0 so that clearing a field doesn't throw. One limit: changing the list in place after assignment won't refresh the counts. I still need to check that UserDachZeichnung assigns a finished list and doesn't build it up afterwards. I'll also widen the summary to name the readers. A test should assign lists of known lengths and check both counts, then assign Nothing and check that both counts become 0.